Several UI test classes each set up their own fake HTTP server to stand in for the backend. One test in AdminTests uses a private helper; others, in AdminTests and ScreenRulesTests, copy the whole setup inline: find a free port, start a listener, answer once, record what was posted, and point the connection parameters at it. The copies differ slightly, because the helper records only paths while the inline ones record the body too. I want one shared fake server that every test project can use. It should record each request with its body, so the tests stay short and consistent.

Right now AdminTests has a private shared function, Serve, that grabs a free loopback port through a TcpListener, starts an HttpListener on it, and answers requests in turn from a ParamArray of strings, reusing the last answer once they run out. It records each request's AbsolutePath in a list and points UtilityConnParameters.GetInstance.SERVER at the port. The user-search test in the same class doesn't use it. That test repeats the port dance inline with a one-shot BeginGetContext callback, which stores "path?body" in a local string. ScreenRulesTests has at least two more copies of that inline one-shot server.

The need comes from the split. The inline copies exist because the helper throws the body away, and tests like the RightsLimits one have to assert on posted fields such as "RLUSID=3&". So the helper can't replace them until it records the body. The helper is also private to one class, so other test classes can't reach it at all.

My plan is to move the helper into a Friend module, TestServer, in its own file and link that file into the test projects that need it. I prefer this to a shared base class for the tests, and to a separate test-utility assembly, because linking one small file adds no project reference and leaves the class hierarchy alone. Each request is recorded as AbsolutePath & "?" & the request body read to the end. That covers both styles of assertion. Tests that check only the path split on "?" and take the first part. GettingAUserFillsTheUserAndBothAddressTabs does that now with a Select over the list. The single-request tests assert against lobjRequests.Single(), which is stricter than before: an extra request now fails the test instead of silently overwriting the captured string.

Some edge cases need care. The answer index is Math.Min(count, length - 1), taken before the new request is added to the list, so each request gets the answer at its position, and once the answers run out the rest stick to the last answer. The callback re-arms BeginGetContext after each answer. It swallows ObjectDisposedException and HttpListenerException so that disposing the listener at the end of a Using block doesn't blow up on a background thread. The inline one-shot versions had no such guard. They only got away with it because they never re-armed. The list is written from the listener's callback thread, so the tests depend on the calls under test waiting for the server's answer before they read the list. That holds for the existing synchronous Invoke/Press calls, and I'll keep it in mind for future tests. The port lookup still has the usual gap between stopping the TcpListener and starting the HttpListener. That's unchanged, and I accept it.

Other work follows from this. AdminTests drops its private Serve and the inline server in TheUserSearchListsTheUsersOfTheServersAnswer, and renames lobjPaths to lobjRequests. ScreenRulesTests replaces its inline servers with Serve as well. The RightsLimits test passes UtilityConnParameters.GetInstance straight to InitializeGetDataForStock, because Serve has already set SERVER on that same instance. Each project file that uses Serve needs the linked file. I still need to check which test projects those are.

The tests should keep pinning what they pinned before, now through the shared helper. Each request should hit the expected endpoint: /UserSearch, then /GetUserDetails, or /AddRightLimit. The posted form should carry the expected fields. The UI should show what the canned answers contain, such as the list row with "3" and "newuser1" and the address tabs. Exactly one request is expected where the test uses Single().